This class no longer lines up with the shared enums it relies on. It still refers to values like EventStatus.None, UserOperation.ClearAlarmButton, UnitTypes.Normal and RequestConnectionState.Accepted, which probably no longer exist in the current definitions, so it should not build as it stands.

It needs to use the current values while keeping what it means to do:
- clear an alarm only when one is active, and log that clear as a user operation;
- push the frame rate to every container only for the live unit type;
- match a site/camera connection only when it is connected and settled.

The accompanying comments should describe the new conditions.

Right now ClearEvent skips the clear when the site's highest event status equals EventStatus.None. When it does clear, it logs UserOperation.ClearAlarmButton before telling the container. setFrameRate loops over every slot of m_sdkContainer only when m_unitType is UnitTypes.Normal. The lookup that returns an SDK index for a site and camera needs the connection to be Connected and its request state to be Accepted. The names used in these checks appear to belong to an older version of the enums. The surrounding code has clearly been moved on: other places now use UnitTypes.Live, renamed events, and UserOperation.UpdateSite. So these references are probably now compile errors rather than just wrong behaviour.

For each old name I need the current value that keeps the intent, not just any name that compiles.
- "No alarm" is now expressed as EventStatus.Normal, so the guard becomes "not Normal". The comment stays true: no clear is logged when nothing is active.
- The clear-alarm operation is UserOperation.ClearAlarm.
- For the frame rate, the unit type that must reach every container is Live. The constructor elsewhere is being moved to treat Live as the main viewing type for the BlueTime matrix. The doc comment should stop naming VV and say "other unit types".
- For the connection match, "settled" is better shown as RequestConnectionState.None than as an accepted request. That is, connected with nothing pending.

I could have picked a different enum value, or dropped the request-state condition entirely. I would rather keep the match stricter than GetIsACamInSiteConnected, as the comment says. The sibling SetVideoQuality is being moved to the same Connected-plus-None pair. That one used to compare the request state against a ConnectionState value, which was a type mismatch. So the two lookups will agree.

Edge cases:
- setFrameRate dereferences every slot without a null check. Under Live, every slot therefore has to be populated. I should check that Live managers really fill the whole array, because an empty slot would now throw where Normal might not have.
- ClearEvent still logs before the container clear, so an audit entry stays even if the clear fails. That ordering is unchanged.
- The site-ID comparison still uses Convert.ToInt32 on both sides, so non-numeric IDs would still throw.
- I still need to look at whether GetHighestEventStatus can return anything below Normal, which the new guard would treat as an active alarm.

The rest of the renames belong to the same effort: event names gaining an "On" prefix, casts to AudioCtrlEx.UnitType, and VideoViewXml.VideoView. Tests should pin down the following:
- ClearEvent does nothing and logs nothing when the status is Normal.
- ClearEvent logs ClearAlarm exactly once and calls the container's ClearEvent when the status is above Normal.
- setFrameRate touches every container only for Live.
- The index lookup returns -1 or the not-found value for a connection with a pending request, and returns the real index once the request state is None.